The enemy controller classes derived from EnemyController (the Patrol, Patrol02, Kind03 and Kind04 variants, plus others) mark their whole behaviour set as overrides: goOutState, waitForAttack, standByState, checkDistanceToMayaAndAttack, animation, boomParticle, goToMaya, AttackMaya, the ant-targeting methods, checkForMaya, RestartState and others. The variants no longer agree on these signatures, so they cannot all override one shared declaration, and the project does not build cleanly alongside the base class. Each enemy type should own its behaviour methods, so the project compiles and every enemy keeps working exactly as it does today.

Today each enemy class declares its state-machine methods with override, so each one must match a virtual or abstract member on EnemyController with the same return type and parameters. The variants have already drifted apart. In Patrol02 and Kind03, checkDistanceToMayaAndAttack is an IEnumerator coroutine, but in Kind04 it is a plain void method. Likewise, waitEndAnimAndDamageNormalAnt returns void in Patrol02 and Kind03 but is an IEnumerator in Kind04. One base declaration cannot match both shapes, so at least one of these overrides has nothing valid to override and the build fails.

The underlying problem is that the base class is trying to describe a contract the subclasses do not actually share. These methods are the internals of each enemy's own state machine. They are started from its own Update and state handling, for example through StartCoroutine(waitEndAnimAndDamage()) in goToWarriorAnt. So I am treating them as belonging to each concrete class, and I expect the base class to stop declaring them. That part is in another file, and I need to confirm its final shape there.

One alternative is to unify the signatures, for example by making every checkDistanceToMayaAndAttack a coroutine. That would change how Kind04 calls and times its attack check, and I want zero behaviour change here. Another is to drop the modifier entirely. I prefer changing override to virtual on every one of these methods in every variant. That removes the dependency on a base declaration and still lets a future subclass of a specific enemy, such as a tougher Patrol02, override individual steps. The bodies stay exactly as they are: the goOutTime guard in goOutState, the isWaitForAttack flag in waitForAttack, and the 1 s and 2 s waits in WaitAndNextAntOrMove and waitAndMove. Only the modifier changes. I will apply this across all the enemy classes and check each one, not only the four I am looking at first, because any leftover override pointing at a member the base no longer declares is still a compile error.

The main risk is any caller that holds an EnemyController reference and calls one of these methods through it, for example die() or RestartState() from a player, ant or trigger script. If the base still declares a method with the same name, the subclass method now hides it instead of overriding it. Calls through the base type would then quietly reach the base version, and the compiler would warn about hiding. If the base no longer declares it, those calls stop compiling. Either way, I need to search for such calls and route them through the concrete type, or keep a genuinely shared member on the base for them.

Names also need care. Patrol02 and Kind03 have a method called animation, and since EnemyController derives, probably, from MonoBehaviour, that name may collide with an inherited animation member. I need to confirm that declaring it virtual compiles without an unintended hiding warning. die in EnemyControllerPatrol gets the same treatment and should be checked the same way.

For verification, the first bar is a clean compile with no hiding warnings across all enemy classes. Beyond that, each enemy type should behave the same in play. It should patrol, spot the player through checkForMaya, charge via AttackMaya toward the position it had at launch, and attack warrior and normal ants. It should also go to state 99 on death and deactivate once goOutState finishes. Any external code that reaches these methods through an EnemyController reference should be exercised to confirm it still calls the intended per-class behaviour.